The page that switches the enhanced calendar on or off misbehaves. It changes the list on any request that reaches it, including a plain link or a page reload, with no check that the request came from the site's own form. It also disposes the SPWeb that belongs to the current request. When a list has several calendar web parts next to each other, some are left behind. The switch should act only on requests that post the site's form digest, leave the request's web intact, and remove every web part it means to remove.

Right now Page_Load always calls SwitchCalendarPro and then redirects to the referrer. I want the switch to run only when SPUtility.ValidateFormDigest accepts the posted digest. The redirect stays unconditional, so a request without a valid digest still goes back to the referring page and changes nothing. That is gentler than throwing, and any caller that links to this page will need to post the digest; those callers still need a look. In EnableCalendar the web comes from SPControl.GetContextWeb inside a using block. That object is owned by the request, and disposing it can break whatever touches it later. I drop the using but keep a bare block, so the try/finally that restores AllowUnsafeUpdates is unchanged.

The removal loop probably walks the web part collection by index. Calling wpm.DeleteWebPart shifts the later items down, and then the continue moves the index on, so the following part is skipped. Decrementing i after each delete fixes both the disable case and the duplicate case (enhFound). A test should cover two or three adjacent CalendarProWebParts and check that disabling removes them all and fixing leaves exactly one. It should also check that a request with no digest leaves the page unchanged.